Local variable names across the Silver.Services code are hard to read and sometimes misleading. Some are cryptic abbreviations (SilverBC, SBC, bc, Sbep). Some are misspelled (eligableValues, enumrableList, founded). Some say nothing at all (asd, replace, data, var). Reviewers and newcomers have to stop and decode them, and a name like "bc" next to business-controller code suggests the wrong kind of object. Every service should use clear, correctly spelled local names that say what each value holds. Behaviour, public signatures and parameter names that callers depend on must stay exactly as they are.

This is a readability pass across the service layer, and nothing in it should change what the code does. In the controller service, GetController stores the result of SilverApplication.CreateBusinessController in a local called SilverBC. That is PascalCase, so it reads like a type. DeleteSbeAsync uses SBC for the same kind of object. I'll call both of them controller, which is already the parameter name on the other DeleteSbeAsync overload.

The BasementCall branch is a subtler case. There the local bc holds the result of BasementCallConfiguration.GetBasementCallConfiguration, yet elsewhere in the code "BC" means business controller. Renaming it basementCall removes that false hint. In LoadThumbnailProperties, the loop variable Sbep sits directly beside a lambda parameter sbep inside the same Where clause, and the two differ only by case. I'll rename the loop variable to thumbnailProperty because that is what the filter selects. I'll leave the lambda's sbep alone. In the search-field builder, eligableValues gets its spelling fixed to eligibleValues.

The same problems show up in the neighbouring services, so I'll fix them in the same pass. In the variable-counting switch, founded becomes itemCount. In the property-path parser, propvalue is really a path, so it becomes propertyPath, and props and propname become pathParts and propertyName. The pattern variable pDateTimeValue becomes dateTimeValue. In the CSV import, castItem becomes row and enumrableList becomes mappedRows. In the expression validator, replace, data, var and asd become strippedExpression, testValues, variable and strippedTestValues. The loop variable named var currently has to be read past a keyword, which is exactly the kind of friction this task is about.

I considered bigger restructurings that the code invites. One example is pulling the repeated chain of Replace calls in the validator into a helper. I'm not doing them here, because that would mix a behaviour-neutral rename with a logic change and make the review harder to trust.

The one place that needs care is AddNewRows. It is private, and its parameter enumrableList becomes mappedRows. I'll rename it at the call site and in the body together, and I should check the rest of the project for any other caller. The Any lambda inside that method currently names its parameter bep, although it iterates existingSbel, so it becomes sbe. Everything else I'm renaming is a local or pattern variable, so no public signature moves. I must not touch method names, parameter names that other code could call by name, or string literals such as "Thumbnail", "in" and "not in". Shadowing is also worth checking. If a new name like row or controller collides with another identifier in the same scope, the compiler will refuse to build, so I need to confirm none of them collides. In the CSV loop, row is declared inside the foreach body. The mapping lambda that also uses row lives in a different method, so they don't conflict.

For tests, the goal is to show that nothing changed. Deleting an entity through the controllerName overload should behave exactly as it did before. Thumbnail properties should still be compressed from their data-storage property. Searches using "in" and "not in" should still filter out values of the wrong type and skip the field when nothing eligible remains. Counting variables should return the same number for each supported collection type. CSV import should still drop empty rows and add only the new keys. A build with no new warnings, followed by the existing suite, should be enough to confirm it.